Clean up some small clutter in the stock-movement class. Several places wrap the result of converting a fetched ID in a redundant long cast. InUse declares a local, assigns zero to it, and returns it in parentheses. None of this changes behaviour, but it makes the code noisier to read and review. The goal is tidier code that behaves exactly the same.

Convert.ToInt64 already returns a long, so the explicit (long) cast before it in the m_lngID assignment and in the two KHID assignments does nothing. Each of these sits inside the guard that checks LID is neither null nor DBNull.Value. The conversion and any exception it raises for an unconvertible value stay the same without the cast. InUse ignores its SqlConnection and SqlTransaction arguments and always yields 0 through a throwaway retval variable. It can just return 0 directly.

I'm keeping the change purely cosmetic. I'm not touching the string-concatenated delete commands or the InUse signature. Callers probably rely on its two-parameter form, and changing it would ripple outward. The nearby code might suggest deeper refactoring, such as merging the duplicated KHID lookup blocks. I'm deliberately leaving that out so behaviour stays provably identical. No other file needs to change. There is no new behaviour to test. A check that InUse still returns 0 and that save and delete still resolve IDs as before would be enough, and existing coverage of those paths should already exercise them.